The `status` property on `EquipmentChassisAssocCtx` is declared read-only in its metadata, while `dn`, `rn`, `sacl` and `fruCapDn` are declared read-write. Because of this, callers cannot set the status flags such as created, modified, deleted or removed on this object before sending it. The status property should be writable like the other properties so that changes to this managed object can carry an explicit status.

Right now `StatusMeta` is built with `UcsPropertyMeta.AccessType.ReadOnly`. Every other property meta in the same block is built with `AccessType.ReadWrite`, and so is the class-level `UcsMoMeta`. The status value is constrained by a regex. It allows a comma-separated list of `removed|created|modified|deleted`, with up to three entries plus a comma before a final optional one. Any code that checks access type before accepting a set or serialising a property will probably refuse or skip `status` on this class. That blocks callers who need to mark the object as created or deleted.

The smallest fix is to change only the access type to `ReadWrite`. I am keeping the name, XML attribute name `status`, type, version `Version312b`, regex and range unchanged. I am not adding a special setter or changing the surrounding metadata, because the access type is the flag the framework already uses. One thing still needs a look: whether the generated `Status` property and any setter or validation code read this meta, or also carry their own read-only guard. Nothing else in this file appears to need changing. A test should confirm that `StatusMeta` reports `ReadWrite` and that setting `status` to a valid value such as "created,modified" works. It should also confirm that values outside the regex are still rejected if the framework validates against it. `Meta` should keep listing all five property metas.